The help menu of the Pledges program has no end-to-end check under Mono. Today the tests only start the real program and confirm that a second copy is refused. Nothing shows that choosing Help actually hands the compiled help file, PledgeForm.chm, sitting beside the renamed executable, to whatever viewer the system uses. If the path is wrong, or the file is missing or is not a real CHM, users simply get no help and no error. I want an automated test that drives the running program's Help menu and proves the right file reaches the viewer.

The current process tests have a `Start(dir)` helper that launches `mono Pledges.exe` in a working directory. The one test, `StartOpensTheWindowsAndASecondCopyIsRefused`, builds that directory inline. It copies everything from the Debug net48 build into a temp folder, renames PledgeForm.exe to Pledges.exe, and writes a PledgeForm.xml whose DBConnect points at the test database. A help test needs exactly the same setup, so I'll lift that block into a `CopyProgram()` helper that returns the directory. Both tests can then use it.

For the viewer, I'd rather not let a real help browser open on the test machine. Mono reads MONO_HELP_VIEWER to decide what to launch for Help.ShowHelp, probably, so I'll give `Start` an optional `helpViewer` argument and set that environment variable on the ProcessStartInfo. When the argument is null, the existing test behaves as before, as far as I can tell; I should check how a null environment entry is treated. The fake viewer is a tiny shell script in the copied directory. It echoes its first argument into viewer.txt, and chmod +x makes it runnable. The test deletes viewer.txt beforehand so a stale result can't pass.

Driving the menu goes through the existing `Xdotool` helper. I wait for the window named exactly "Pledges", then click the menu bar and the Help item by window-relative coordinates (170,8 then 191,46). Those coordinates are fragile and depend on the menu layout, but that matches how these tests already work. The viewer runs asynchronously, so I poll for the file up to 100 times at 100 ms before reading it.

The assertions pin down two things. First, the full path passed to the viewer equals PledgeForm.chm in the program's own directory. Comparing with Path.GetFullPath allows for relative or dotted forms. Second, that file really begins with the "ITSF" signature, so a missing or bogus CHM fails the test. The finally block kills the program whatever happens. Separately, the About test's check should tighten to "PledgeForm 1.0.0;" so the version label must end at "PledgeForm 1.0.0" and not match as a prefix.